The JSON serializer that builds the "cards" and "npcs" lists uses the meaningless loop variable names info1 and info2, which makes it harder to read and review. The loop variables should say what each item is, with the serialized output left exactly as it is.

In the serializer, when cards is non-null, a list is built by calling toJsonObject on each gloryFormUpdate and is added under the "cards" key. The npcs list is handled the same way under "npcs". A null list leaves the key out, and an empty list sends an empty array. The only problem is naming. info1 and info2 tell a reader nothing, and the numbered suffixes suggest the two loops are linked when they are not. I'm renaming them to card and npc so each name matches its collection.

This is purely a rename inside each foreach, so the scoping and the null handling stay the same. I'm leaving the two local arr variables as they are, since each sits in its own if block and already reads clearly. Nothing outside these loops refers to the names, so no other code needs to change. A serialization test with null, empty and populated lists should still pass unchanged.